The sweep-control and trigger-index code in the signal-acquisition layer is full of casts that do nothing. Literal 0s and 1s are cast to byte before they go into SweepControl bit fields, and config counts are cast to uint. These casts make register setup and the first-index arithmetic harder to read and make it harder to spot the casts that really matter. I want that noise gone so the code says what it means. Hardware behaviour must not change: the latch values written and the computed buffer indices must stay exactly as they are now.

The disarm, glitch-setup, arm and stop paths all follow the same pattern. Each one reads the latch into a SweepControl, changes some fields, and writes the result back with ml_SweepControl.Set((uint)sweepControl). Every field assignment but one wraps a literal in (byte): TriggerEnable, CpuStop, LoadSweepCount, StartNewSweep and the rest. In C#, an integer constant converts implicitly to byte when its value fits. The values used are 0, 1 and 0x01, so the casts add nothing. The old code compiled with byte values, so each property accepts a byte. A plain literal compiles against it with the same meaning whether the property is byte or some wider integer type.

I'm keeping the casts that do real work. (byte)m_TriggerMode stays, because m_TriggerMode is probably an enum or a wider field and needs an explicit narrowing. (uint)sweepControl stays too, since it is the conversion from the struct to the latch word. I'm leaving ml_SweepArmInvert.Set((int)0) alone in this pass. Removing the cosmetic casts is only useful if the meaningful ones stand out afterwards, which is why I'm not stripping every cast on sight.

The first-index calculation is the part that needs care. pseudoPreTriggerCount is assigned from config.PreTriggerCount, and the modulo expression adds config.DiscardedCount and config.TotalCount to trigOfst and SixtFourByteBoundaryAlignment. I believe these config members are already uint. If any of them were int, dropping the cast would promote the sum to long and change the wrap-around. The comment says TotalCount is added before the modulo so that subtracting the pre-trigger count from the offset cannot go wrong in unsigned arithmetic. That only works if the whole expression stays in uint. Before I change anything, I'll check the declared types of PreTriggerCount, DiscardedCount and TotalCount. If the result then fails to compile, or silently widens, that tells me the cast was load-bearing and should stay. The order of operations and the modulo do not change. I'm also realigning the trailing comments, because the shorter operands change the column layout.

The same cleanup goes into the gate-setup code next to this. In the GateLength calculation, the (double) cast on gate.GateDuration before Math.Ceiling can go if GateDuration is already a double. The (uint) on GateConsts.ExtTrig passed to ml_GateTrigMux.Set can go if the constant is already a uint. Both depend on declarations I'll confirm rather than assume. If GateDuration were a float, or ExtTrig an int constant, the meaning would still hold, but I'd want to know which case it is.

As for edge cases, implicit constant conversion applies only to compile-time constants in range, and every literal here qualifies. Nothing that varies at run time loses a cast except the config counts and GateDuration, and those rest on the type check above. None of this touches the timing: the ordering, the disarm-then-rearm sequence when the trigger mode changes, and the FlushIoBuffers call before StartNewSweep all stay the same.

A test should confirm that behaviour really is unchanged. For the arm path, the uint written to ml_SweepControl at each stage should match the current values for a given starting latch and trigger mode. For the first-index computation, the results should be checked over trigger offsets that are smaller than and larger than the pre-trigger count, plus non-zero discarded counts, with extra attention to cases where the intermediate subtraction would wrap without the added TotalCount.